The test harness that drives the FTP client under Mono on a private X display throws away everything the client prints. It can also only run xdotool. That leaves several behaviours with no way to be checked. Some menu entries launch external programs through a shell call, such as the Windows network-drive dialog or help, and tests cannot see which command was run. Tests also cannot read pixel colours, for example to check the high-contrast header, or window properties such as opacity. The harness should keep the client's output, be able to trace the shell calls, and run other X tools on the same display.

Right now Start launches mono on JALMETEC.exe and redirects stdout and stderr. The handlers attached to OutputDataReceived and ErrorDataReceived are empty lambdas that exist only so a full pipe never blocks the client. The output is read and then lost. Xdo builds a ProcessStartInfo for xdotool with DISPLAY set to the private display and returns what it prints. That DISPLAY wiring is the only thing that ties a tool to the test's screen, and it is hard-coded to xdotool.

To see which command a menu entry starts, I do not want to change the client. Mono's --trace option can be limited to one method, M:Microsoft.VisualBasic.Interaction:Shell, and it prints that method's calls with their arguments. So I'll add a public TraceShell flag. Start prepends that option when the flag is set, which means a test must set it before calling Start. Both streams feed one shared handler that appends each line to a public Output StringBuilder. The handlers run on thread-pool threads while tests read the buffer, so I'll lock on Output for every append and read. Tests will match against it case-insensitively. For other tools I'll move the body of Xdo into a general Run(tool, args) and leave Xdo as a thin wrapper, so existing callers keep working and xprop or ImageMagick's convert get the same DISPLAY. One small wrinkle: e.Data is Nothing at end of stream, so the buffer gains an empty line, which is harmless.

The new tests should check several things. A traced Shell call for the network-drive item shows up in Output. A pixel at the active header reads the high-contrast colour. xprop reports _NET_WM_WINDOW_OPACITY on the "FTP" window. Tracing makes startup slower, so any timing-sensitive waits, like the login test's exit wait, may need more headroom.